The shared strings class MC carries a second set of names for the component grid's column keys: F_FILE_PATH, Path, FullPath, F_DEST_FILE_FOLDER, ChngDirPath, F_TO_PROCESS, Check and others. Each one only repeats a key that MG already defines. It also has Bslash1, which is really the pilcrow, and de_DE__0, which is really the part-number property set name. A reader of the copy, rename and part-number code cannot tell which cell or separator is meant. Every grid access should use one clearly named key, and behaviour must stay exactly the same.

Every grid access in this file goes through MC aliases. F_FILE_PATH, F_DEST_FILE_FOLDER, F_DEST_FILE_NAME, F_FILE_ENDING_NEW, F_MASTER_FILE_ENDING and F_TO_PROCESS are static readonly fields on MC. Each is initialised from MG.Path, MG.Path1, MG.Name_B, MG.Type, MG.Type1 and MG.Use. The grid is keyed by the MG names, and the MC names are only a second vocabulary on top. Two aliases mislead. Bslash1 sounds like a folder separator, but it holds the Pilcrow. de_DE__0 sounds like a locale, but it holds Names.PartNumberPropertySetName.

The cost shows in the rename loop. It tests filePath.Contains(MC.Bslash1) and then builds destFile with MC.Bslash1 between the folder cell and the name cell. Read literally, that looks like building a folder path. What it really does is pick out pilcrow rows, the ones whose path names an occurrence inside an assembly, and rebuild the "assembly|name" key. The part-number block has the same problem: PropertySets[MC.de_DE__0] hides which property set receives property id 5.

I plan to have every caller name the MG key, MC.Pilcrow or Names.PartNumberPropertySetName directly, and to delete the aliases from MC. I considered the opposite, keeping the descriptive MC names and retiring the MG ones. I rejected it. MG is what the grid and the tests already use for other columns, such as MG.QTY. The MC aliases also have duplicates among themselves: Path, FullPath and F_FILE_PATH are all MG.Path, and Type1 has both F_MASTER_FILE_ENDING and RuleColumn. Keeping them would mean choosing a winner among synonyms, while MG already has exactly one name per column. The aliases stay out of MC altogether. What remains there is EXPR and EXPR1, Pilcrow, the Component, Icon and Level keys of Form2's grid, Bslash and Cr, along with GEMBOX_LICENSE, GEMBOX_LICENSE1, EMPTY, EMPTY1 and Index11, which have no callers. I also want to update the class summary so it describes what actually remains.

Behaviour must not move. Each alias is initialised straight from the field or constant it names, so swapping one for the other reads the same string at run time. The pilcrow conditions keep their exact sense: the rename loop keeps the pilcrow rows, while the copy, lookup and drawing loops skip them. The File.Exists test on the folder cell, the hard bool cast in the existing-files check, and the dictionary indexing in the drawing loop keep the conditions they already have. I am only changing which identifier is spelled, not what it resolves to.

Deleting the aliases forces every other user to change with them. Outside this file, the row-skip check and the row-number painter use MC.F_TO_PROCESS and MC.Index, and the destination-path helper uses the folder, name and ending aliases. The tests use MC.Path, MC.F_DEST_FILE_FOLDER, MC.F_DEST_FILE_NAME and MC.Check. Aliases like ChngDirPath, RowRelationshipIndex, Invalid, NameView, RuleColumn, Blank and RelativePath may have callers elsewhere in the project, which still needs a search. The compiler will flag any that remain once the fields are gone, and that is the point of removing them rather than marking them obsolete.

The tests should keep asserting the same observable results under the new keys. The Pin row's path cell should still read the top assembly path followed by "|Pin". Its folder cell should still equal the parent assembly file, since a virtual part is saved into its parent's target. Renaming through MG.Name_B should still produce the copied files under the new names. Unchecking a row through MG.Use should still make CopyFiles skip it. If all of this passes unchanged apart from the key names, the rename is purely a naming cleanup.